Reforging a piece of equipment with forge stones has no end-to-end check, and the tier display along that path is fragile. Picking the top step should use four stones and move a leather helmet to the next tier for certain, with the odds and the stone count shown first. The result should be the hardened helmet at tier 2, and the popup should refresh to match. With too few stones, the game should open the guide that says where forge stones come from and take none. The whole flow must run without client exceptions.

The reforge flow works like this. The player opens a piece from its slot and chooses an enhance button in the first step. The second step shows the piece's current tier, the odds of each tier, the defence range and the stones held against the stones the step needs. Confirming opens a result popup. The tier widget, `TierBarometer`, fetches colour data for each tier through `TierColorInfo.Get` and then tests the result for null. Its comment says tier text appears only for tiers that have colour data, so a missing entry is expected. If `Get` throws or logs on a miss rather than returning null, as the name probably means, then showing a tier with no colour entry puts an exception into the session. I switch it to `TierColorInfo.Find` so that the null check already in place does its job. I still need to look at how `Find` behaves on a miss.

I test this by driving the real UI rather than calling the server directly. The bugs show up in what the popups display and in whether the session records exceptions, so driving the UI is what catches them. The test gives a helmet of hard leather through `GivePiece(user, 1, 1)`. Earlier tests may already have given forge stone 31001, so it tops the user up to exactly five instead of assuming none. It then waits until the client inventory reports five before opening the popup. Adding `5 - held` assumes nobody holds more than five. That holds in this suite today, but it is worth noting.

On the second step the test pins the default top step. The odds should read tier 2 at 100.00% and the others at 0.00%, the defence range 10~15%, and the count "5" over "/4". After confirming, the result popup should say the piece rose a tier and name the hardened helmet at tier 2 with 10% defence. On the server side the piece should have `Grade` 2, `Image` 102 and `OptPercentage[0]` 1000, and one stone should remain. Closing the result should refresh the open popup to the hardened helmet, with range 15~20% and "1" over "/4". This covers the tier-2 display, which I think runs through the colour lookup above.

The second case covers too few stones. With one stone against four, confirming must open `ItemHelpGuideDlg` with the forge stone name, the too-few message and the line about pirates of level 5 and above. The stone count must stay at one. Last, the test asserts that `GameSession.Exceptions` is empty and returns home, so that later tests start clean.